The divide-assignment statement's semantic check passes its node type through an explicit cast to the enum type it already has. The cast adds noise and suggests a conversion that isn't happening. It should go, and the check must behave exactly as before.

In DoSemantics for the divide-assignment statement, the base call gets SCL_SYNTAXINFOTYPE.SCL_SYNT_DIV_ASSIGN and then (SCLNodeType)SCLNodeType.SclNodeStatAssignDivide. The member is already an SCLNodeType, so the cast does nothing. A reader may wonder whether an integer or some other enum is being converted. I'm dropping the cast and passing the member directly. The rest of the method stays as it is, including the constant-zero check that runs only when the shared assignment checks succeed.

The same cleanup fits nearby code. The call to CheckForBoolTypeSetting casts semanticManager to ISemanticManager, and the range check casts rightExpression.SI to SCL_SYNTAXINFOTYPE before comparing it with Terminal and Constant. Both casts look redundant too, so I'll remove them as well. That assumes the variables already have those static types, which the compiler will confirm. The result should be identical: same overload chosen, same comparisons. A build plus the existing division and constant-zero semantic tests should be enough to confirm nothing moved.